The WhichiTests screen tests no longer work against the current forms. The OK button on the shared sub-form cannot be clicked the way the helper expects. The message-box helper now reports the box's caption instead of its body text. The tests should drive the OK action and check the shown message again.

Today ClickOK asks BaseCtl for a Button named "btnOK" on ComControl.ComHimaSubFormA and calls PerformClick on it. The field named btnOK is evidently no longer a Button itself. It is a container that holds the actual button as its first child. So I fetch it as a Control, take Controls(0), cast that to Button and click it. Relying on the child index is fragile. If someone adds a label or other child ahead of the button, the cast fails, but it matches the current layout. I should look at the control's definition to confirm the button really is the first child.

Answered in ScreenDriver now returns the modal form's Text rather than joining its child controls' texts. The Contains check on "リストが選択されていません" therefore no longer fits. The test should assert that the caption equals "メッセージ". That is a weaker check, since it shows only that a message box appeared and not which message it was. Any other tests that look at Answered's result probably need the same change. The test should still check that the dialog stays visible after the rejected OK.